Two fade helpers in the launch-vehicle staging code don't do what they claim. In the particle-system fade, the alpha keys are written to a copy of the colour-over-lifetime gradient, so the particle system never changes. In fadeChildren, a child without a Renderer before a child with one means the rendered child can be skipped and left at full opacity. Staging, flips and resets should fade every rendered part and particle effect as intended, with no part stranded visible.

Two things are wrong. In the particle-system fade, I read PS.colorOverLifetime.color.gradient into tempGradient and call SetKeys on it with alphaKeyArray. That gradient is a copy, and nothing assigns it back to lifetimeColModule, so the keys never reach the particle system. In fadeChildren, materialArray has one slot per child plus slot 0 for the object's own material. Each rendered child's material goes into materialArray[i], one past its child index, while numObjectsToFade counts only rendered children. The fade then walks only the first numObjectsToFade slots. So a renderless child early in the list leaves a null slot inside that range, and a rendered child further on falls outside it and is never faded.

For the particles, I assign tempGradient back to lifetimeColModule.color once SetKeys is done. The module is a struct view onto the system, so setting its property is enough. For the children, I could make the fade loop cover the whole array and skip nulls. But the comments and the loop already treat numObjectsToFade as the count of live slots, so it is simpler to pack the materials: each rendered child's material goes into materialArray[numObjectsToFade] before the counter is incremented. This relies on numObjectsToFade already sitting just past slot 0 when the child loop starts, and I still need to check that in the lines above. Any slots past the count stay null and are never touched.

A test should run stages and resets to the end, then check that every renderer's materials on the model end at a sensible alpha. It should also cover a vehicle whose stage fades pass over renderless children.